The lavoura balance report (BalancosDeLavouras, both the CSV and the JSON listing) shows every revenue column as zero, because no sale is linked to a lavoura. As a result the contribution and net margins are just the costs with a minus sign. Sales invoices already record the lavoura each item came from. The balance should use them: gross revenue from non-cancelled outgoing notes, less returns, less the ICMS, PIS and COFINS on those items. The margins should then show real results per lavoura.

Today BalancoDeLavouraReader computes production from romaneios, variable costs from input consumption, and fixed costs from the service orders' value per ha times area. It never reads the sales notes. Its own summary says no sale is tied to a lavoura and revenues stay zero. The margins are therefore just negated costs: MargemDeContribuicao is minus variaveis and MargemLiquida is minus variaveis plus fixos. The integration test only checks the cost columns and that two balances come back.

The items of NotaFiscalDeSaidaBO carry IdLavouraDeOrigem, so I build one lookup per lavoura across all non-cancelled notes. I use only the items that have a lavoura of origin. Each item is signed by the note's direction: entries, which are returns, count negative. Each contributes ValorTotal and the sum of ValorIcms, ValorPis and ValorCofins. Gross revenue, deductions and ReceitaLiquida (gross minus deductions) come from that lookup. The margins become net revenue minus variable costs and minus total cost. I sign per note rather than filtering returns out, so a return nets against the sale it reverses instead of being lost. The test sets TipoDeNotaFiscal, and the reader reads IsEntrada. I still need to confirm that IsEntrada is derived from the type as I expect, probably type 0 meaning entry.

Edge cases the seed data should exercise are these. A sale item with no lavoura must be ignored. A cancelled note must be ignored even though it names the lavoura. A return must subtract both its value and its ICMS. A lavoura with no sales must show zero revenue and keep purely negative margins.

The test seeds an authorised sale of 10000 for lavoura 1 with ICMS 1200 and PIS 165, plus a 3000 item with no lavoura. It adds a return of 1000 with ICMS 120 and a cancelled sale of 5000. T01 should then read 9000, 1245 and 7755 in the revenue columns. Its margins should be 4380.6 (7755 less 3374.4) and 3180.6 (7755 less 4574.4). In the JSON listing, the second lavoura should show ReceitaBruta 0 and MargemLiquida -3049.6. This replaces the bare count assertion and pins both the CSV and the JSON paths.